The CAN bolt formula generator builds the nested A_gv legend entry from locals named newFormula, newExplanation and newExplanation2. These names say nothing about what each string holds. Because the entry nests a sub-formula for A_gv together with the l and t explanations, it is hard to see which piece is which. The same kind of generic naming (text, text2, arg, result) shows up in the sibling formula generators. I'd like descriptive local names so the report-building code reads clearly. The rendered report output must not change in any way.

In the tear-out part of BoltFormulasCAN, the A_gv entry is built from three strings. The first is a formula "A_{gv} = 2 \cdot l \cdot t" followed by a lowercased "Where". The second explains l using ctx.TearOutDistance and the "HoleD" text. The third explains t using ctx.TearOutDecisivePlate.Thickness. These are wrapped as UlWrapper(formula + LiWrapper(UlWrapper(l + t))) and appended to the "AgvHeader" string. The names newFormula, newExplanation and newExplanation2 only record the order in which the strings were created. A reader has to open each call to learn that one is the A_gv formula, one is l and one is t.

I'll rename them agvFormula, lExplanation and tExplanation. Each name then matches the symbol it renders, and the nesting line reads almost like the structure it produces. I considered pulling the nested legend into a helper method, but it is used only once. A rename keeps the change mechanical and easy to review. The same work is going on in the ASD, LRFD and EN generators: there, text/text2/arg/result become htmlRel, kbThetaTerm, unitSystem, reductionFormula and the stress-relation names. For consistency I'm keeping to plain renames here too, with no restructuring.

Nothing about evaluation changes. The argument expressions, the wrapper order and the concatenation order stay identical, and header is still passed to AddNewExplanation with the same flags. The only risk is a missed reference. Since these are locals, the compiler will catch any I miss. I also need to keep l before t inside the inner UlWrapper, because swapping them would silently reorder the legend. A test should render this formula block for a fixed context, for example l = 40 and t = 10. It should assert that the HTML is byte-identical to the output before the rename, which confirms the nesting and the order of l and t are preserved.